In the managed units wrappers, the documentation for the native teardown method ends up on the wrong member. Each quantity type's GetHashCode carries two summary blocks: the one describing freeing the native value and releasing the unit slot, and then its own note about hashing by value. DestroyNative, which does that freeing, has no summary at all. Generated docs and IntelliSense therefore show a confusing, wrong description for GetHashCode and nothing for the teardown method. Each comment should describe the member it sits on, in every quantity type in the file, with no change in behaviour.

The file defines several quantity types in the Common.Units.Managed namespace, and each one repeats the same block. A constructor-like section ends by wrapping the native unit with `_uWrap = new Unit(&_guts->unit)`. Then comes a summary that reads "Frees the native value and drops this quantity's hold on its unit slot; the Unit wrapper keeps its own hold, so a reference to it stays usable." Straight after it sits a second summary, "Quantities equal under Equals have equal values, so the value alone gives the hash," and then `public override int GetHashCode()` returning `Value.GetHashCode()`. After that is `private unsafe void DestroyNative()`, which starts with `if (_guts == null) return;` and has no doc comment.

So the teardown text has drifted one member too far up. Probably GetHashCode was added between the comment and the method it was written for. The block is repeated in each quantity type, so the same misplacement repeats in all eight. GetHashCode now has two `<summary>` elements. The doc tooling may warn about that, or keep only one, or join them. Either way the hash method ends up described as something that frees native memory, and the method that does free it has no description. For anyone reading the code or the generated docs, that is misleading about ownership, and ownership is what matters most in unsafe wrapper code like this.

The fix is to move the teardown summary so it sits directly above DestroyNative. GetHashCode keeps only its own one-line summary. I am not rewording either comment. The teardown text already describes the ownership contract, that the Unit wrapper keeps its own hold, and I have no reason to change it. I also rule out two shortcuts. Deleting the teardown comment would lose useful information. Merging both texts onto GetHashCode would make the error permanent.

The repetition in the file suggests a bigger step: pull the shared guts handling, DestroyNative and GetHashCode into one base type so the comment only has to be right once. That would change the type hierarchy and how the unsafe fields are reached. It is not what this task is about. The job here is to put the docs right, so I make the same move in each of the eight copies and leave the structure alone. I need to check every copy. If I miss one, the docs become inconsistent across types, and that is harder to spot than a uniform mistake.

Nothing executable changes. GetHashCode still returns `Value.GetHashCode()`. The `_guts == null` early return and the rest of DestroyNative stay as they are, and the member order is unchanged. Edge cases in behaviour therefore don't arise. The only risk is textual: leaving a blank line or a stray comment fragment between the moved summary and the method signature, or breaking the XML. I'll keep the summary right above the signature. Nothing else in the project should need to change, though any hand-written docs that quote these members may be worth a quick look.

A runtime test has nothing to check, since behaviour is the same. The useful check is at build time. With XML documentation output turned on, the build should produce no duplicate-summary warning for GetHashCode. The generated XML should give each type's GetHashCode the value-hash text and each DestroyNative the teardown text. If the build treats doc warnings as errors, that setting keeps this from coming back.